The teacher app's test suite already covers the message tab, pushed notices and the teacher's own flows, but it says nothing about the dean (教务) side. Nothing checks that a dean can read the history of card orders and class requests, browse the school's teachers and classes, chat with a teacher, rename the school, approve or reject class requests and VIP batch orders, add or remove teachers, or set up the group on first landing. This is true for both the classic and the newer "super" layouts. Regressions there would go unnoticed. I want end-to-end tests for these dean flows.

The test class drives a launched copy of the app through AppSession. It taps by visible text, types into fields, goes back, and reads the screen dump as text. It also checks server state through app.State. Helpers such as Teacher, Post, Push, OpenChat and TapRow already set up a teacher with a class and act on rows. Every existing test stays on the teacher's side, so the dean screens (history, inbox, teacher lists, group management, first landing) have no coverage at all.

Most dean flows fit the existing tools. I can seed state by posting as the teacher: "class/delete", "class/upgrade" and "batch_vip/create_one_key_batch_order" with the class id, the VIP_N1_YEAR code and the student ids. Then I log in as Dean, with Classic or without it, and walk the screens. Each test should check both what the screen shows and what the server now holds. That means the request's Flag, the class still existing or its CourseId moving to 12, the batch order's State being 1 or 2, whether the student has course 11, the team's Name, and a teacher's TeamId matching the dean's or going back to 0.

There are two gaps. First, the classic class page's dean button runs a command its markup does not bind, so there is nothing to tap. I don't want to add a binding to the app just for tests. Instead I'll add a RunCommand helper that runs inside the device's Command callback. It loads the type from the launch's own copy of "Wellavio.Teacher.Core" through LaunchAssembly, because a type from the test's own load would never match the page's binding context. It then starts at Application.Current.MainPage and does a breadth-first walk over each page's Children and its Navigation.NavigationStack. At the first page whose BindingContext is an instance of the view model, it executes the named ICommand. I skip pages already visited so that cycles do not loop, and I throw a clear XunitException if the view model is not on screen. The second gap is the teacher list screen, where one row's chat frame and another row's arrow look alike. A TapAfter helper finds the first line holding the anchor text, then the next line after it containing the target, and taps the index at the start of that line.

There are some edge cases. In the super history page, the filter button has no label, so I tap "(ColorChangableButton)" three times and then check that the class-request filter shows "班级处理记录" without "[订阅信息]". Cancelling an order asks for confirmation ("确定要取消订单吗？"). Approving a VIP order shows "剩余卡数：10" and needs two confirmations. In group management, deleting a teacher asks "是否删除所选老师", and I expect both confirm buttons to be tapped through. For first landing, I need a dean with no teachers. I add the teacher by entering a phone number, confirm with "确认添加", then press "下一步" and "进入首页", and the test should end on SuperMainPage.

The seeding uses teacher 13700000002 and a second teacher, 赵老师 at 13700000003, added through State.AddTeacher. The classic chat check compares OpenChat's result with the teacher id followed by " 0".

No production code needs to change. Only this test file grows, with the two helpers and eight facts. Each fact pins down the visible page or the server state of a flow (ClassesListPage, DetailedClassPage, SuperEducationOperatePage, SuperHistoricalNewsShowPage), and most also check the server state the dean's action should leave behind.